A single spread sequence can't be indexed from two threads at once: its shared hash instance keeps state while hashing, so concurrent lookups can return wrong channels. Sharing one sequence across threads is wanted, so concurrent indexer calls must give the same values as single-threaded lookups.

The sequence indexer builds an input from the index bytes and the key, then runs it through the hash instance stored on the sequence. It takes the first eight bytes of the digest modulo the length to pick an entry. That hash object carries internal state during ComputeHash, so two threads hashing through it at the same time can corrupt each other's digest. I serialize the ComputeHash call by taking a monitor on the hash object itself, and keep the modulo and lookup outside the lock. I prefer this to a hash per call because the shared instance is kept as it is and the lock is held only around the part that is actually stateful. The file will probably need a using directive for System.Threading, which I still need to check.

The test should pin down that parallel use matches sequential use. One long-running task fills the odd indices of a 20000-slot array from the sequence `first`, while the test thread fills the even ones from the same sequence. Every slot is then compared with `again`, which was built with the same parameters.